Under Mono, a maximized MDI child form such as HanMechFrm runs its one-time Activated setup too early. That setup includes the company option labels and the first scan load, and it runs before Load has set the company and the rights. The first pass then works with unset state. The one-time setup should run only after Load has finished, on Mono and on Windows alike.

The HanMechFrm_Activated handler guards its one-time setup with fiFirstRun == 0 and sets the flag to 1 right away. The setup labels MdoComp01Opt from Com.GsCompRunName and does the first scan load. On Mono, a maximized MDI child raises its first Activated while the handle is still being made, which is before Load has run ftFormLoadExecute and set the company and rights. So the setup consumes the flag against unset state, and later activations skip it. The form's Created property is still false during that early event, and I can use it to tell that early event apart.

I'll make the guard require Created as well, so the premature event passes through without doing anything. At the end of Load, if fiFirstRun is still 0, I'll call the handler directly. On Windows, where Activated comes after Load, Created is probably already true and the flag will be set, so that call does nothing. Created is already true at the end of Load, though, so the direct call runs the setup. I still need to check that, and I should not claim the Mono case is solved until it is confirmed. The same pattern appears in many sibling forms (JikListFrm, MmoListFrm, TrsPrisFrm and others), and they all need the identical fix. A test should pin down that the setup runs exactly once and only after Load's state is set, with the window both maximized and normal.